Dropping a hotbar item onto a slot does not work: the item still snaps back to where it came from even when it is released right on one of the slots. An item dropped near any slot should stay there, and one dropped away from all slots should return to its old place in the item panel, in its original order.

OnEndDrag loops over slotList and handles each slot on its own. For any slot whose anchoredPosition is 3 or more units from the dragged item's, the else branch reparents the item to dragPanel, restores oldPos and restores siblingIndex. With two hotbar slot frames, a drop right on one slot is still far from the other, so the item is always sent back. An empty slotList does the opposite and leaves the item wherever it was dropped. The real rule is "near any slot", so I keep the distance test as it is, note a match in a flag, and run the snap-back once after the loop only if no slot matched. That also means an empty slotList now snaps back, which fits "stays only if near a slot". The restore order (SetParent, then localPosition, then SetSiblingIndex) stays, so oldPos still applies in the drag panel's space.

A test should drag HotbarDirt to a point away from both frames and check that it is back under its panel at the same localPosition and sibling index. Then it should drop the item on the first slot frame and check that it stays where it was dropped. During the drag its parent is probably Hotbar, and it should still be Hotbar afterwards.